The food list orders suggestions by a text sort key that should rank frequently used foods first. When usage counts differ in digit count, such as an unused food against a used one, the textual order disagrees with the usage order. Foods should rank strictly by how often they are used.

The sort key starts with dataDump, which is 10000 minus the food's usage count. Right after it come minLen, the word count, "L", the name length, and the name. All of these are joined as unpadded text, and the comment even admits that ordering is textual. With a usage of 0, dataDump is "10000". With a usage of 3, it is "9997". As strings, "1…" sorts before "9…", so a never-used food ranks ahead of a used one. The same thing happens whenever the digit count changes, for example at usage 1 against usage 9001. Because the following fields are appended with no separator, the short number also runs straight into the digits of minLen.

I format dataDump with D5, so every value from 0 to 10000 takes exactly five characters and textual order matches numeric order. I also update the comment's example. Parsing the key into a composite comparer would be a larger rewrite of how the list sorts, so I keep the string key. A usage above 10000 makes dataDump negative, and minLen and the word count are still unpadded; both still need a look. A test should check that foods with usages 0, 3 and 500 sort as 500, 3, 0.